In the mail panel, the list that gathers mails for collection has the field name XLE. That name is unclear, and it differs from the loop variable xle only by letter case, so the two are easy to mix up when reading AKeyToGetListener. Please give both clear, distinct names so the collect-all logic is easier to follow. Behaviour must stay exactly the same.

AKeyToGetListener clears the XLE field and sets isGet to true. It then walks every item in uIListViewMall, reads the Mail from each XMallItem, and adds the mail to XLE when its isReceive is 1. The local is called xle, so the field and the local differ only by letter case. That is the confusing part. I'll rename the field to collectedMails and the local to mail, which says what each one holds. I also need to update the doc comment, because it names the field.

This is a pure rename. The clear, the loop bounds, the isReceive == 1 check and the isGet assignment all stay as they are. Before I finish, I should search the rest of this class for any other use of XLE, since something outside AKeyToGetListener probably reads the collected list. The field is private by default, so other classes can't reach it. There's no behaviour to pin down beyond the code still compiling and the collected set staying the same.